Seeded job status histories sometimes come out of order. When some steps in a job's history fall just before now and later steps fall in the future, the later steps end up dated earlier than the earlier ones. Seeded histories should always stay in chronological order and never be in the future.

Right now each transition's changeDate is CreatedAt plus hoursOffset. Only dates strictly after now are pulled back, to now minus (transitionCount − i) × 10 minutes. That breaks ordering in one case. An earlier step can land just before now, for example five minutes ago, and is left alone. A later step can land in the future and is moved to a slot such as ten minutes ago. The later step now comes before the earlier one. The cause is that the test compares against now instead of against the slot the step would be moved to.

I'll change the condition so a step is clamped whenever its date is later than its own slot. Each date then ends up at or before its slot, and the slots rise with i. Steps that already sit before their slot keep their offset from CreatedAt. So the order holds as long as hoursOffset does not decrease as i grows; I should check how hoursOffset is computed. A test should seed jobs whose CreatedAt is close to now and check that every job's transitions come in non-decreasing order and that none is after now.